Several coroutines, including the card database loader, wait on background tasks by hand-writing the same frame-by-frame polling loop. We want one consistent, readable way for a coroutine to wait on a task. A card document that fails to load must still be skipped without stopping the rest.

Right now, for each id in cardDbConfigDocs, the loader starts ConfigManager.GetValueAsync for the CARDS_KEY rows. It then spins in a loop that yields null until cardsTask.IsCompleted. ProfileServiceManager and the network request's Send do the same thing, so the pattern is duplicated. I want every one of these sites to yield a single enumerator that wraps the task, via an AsIEnumerator extension that the project needs to provide. That removes the loop at each site and keeps the waiting logic in one place. While I'm here, I'll also switch the class's XML summary to a plain line comment, as for the other loaders, which use XML summaries now.

The key edge case is a faulted task. The code after the wait checks cardsTask.IsFaulted, or a null Result, and skips that document. So the wrapper must finish quietly when the task faults, not throw inside the coroutine. Otherwise one bad document would stop the remaining ones from loading. A test should pin down three things. The coroutine only moves past the wait once the task has completed. A faulted or null-result document is skipped. The documents after it still load.